The stub API that our phone tests start writes a line per request to its console, plus the mail it stands in for, such as verification or password-reset messages. The tests throw all of that output away. New register and reset tests need to read it, for example to check that a mail was sent or to pull a link out of it.

Right now ApiServer starts the stub with standard output redirected and calls BeginOutputReadLine. The OutputDataReceived handler is empty, so every line arrives and is dropped. Redirecting the output still matters, because it keeps the console from filling up, but none of it can be inspected. I want to keep redirection and reading as they are and have the handler append each line's Data to a StringBuilder. I'll expose the text through a read-only Output property so tests can match on it, probably with a regex for a reset link.

The handler runs on a thread-pool thread while the test thread may be reading, so both the append and the ToString take a lock on the builder. At end of stream Data is null, and AppendLine handles that with just a newline. Because the fixture is shared across a test class, Output keeps growing and holds every earlier test's requests. Tests should search for something unique to them, such as an email address, rather than counting lines. A test should show that an action which sends mail makes the matching text appear in Output.